The OBS connection code spreads bare numbers around. The rpcVersion sent in Identify is a literal 1. Errors for "not connected" and "no reply in time" are raised with bare -1 and -2. The high-rate subscription that the level meter needs is written as 65536 in one place and 0x10000 in another. Anyone reading or calling this code has to guess what each number means, and any code that reacts to an error code must repeat the same magic values. I want these values to have names, while OBS, callers and users see exactly the same behaviour as today.

Today the connection class builds the Identify message with "rpcVersion" set to a literal 1 and "eventSubscriptions" set to Abo | zusatzAbo. When the link drops, every pending request is failed with ObsFehler(-1, "Verbindung zu OBS getrennt"). In Anfrage, an unready socket throws ObsFehler(-1, "Nicht mit OBS verbunden"), and a failed send throws ObsFehler(-1, "Senden an OBS fehlgeschlagen") after removing the pending id. A request that loses the race against Task.Delay(zeitMs) throws ObsFehler(-2, "OBS antwortet nicht (typ)"). Elsewhere, the level meter turns on the extra subscription with ZusatzAboSetzen(65536) in one spot and ZusatzAboSetzen(an ? 0x10000 : 0) in another. Those two are the same bit written two ways, which shows the problem well: nothing ties them together.

My plan is to put each value on the type it belongs to. ObsFehler gets named codes, NichtVerbunden and Zeitueberschreitung, so that code catching the exception can compare against a name and not -1 or -2. ObsVerbindung gets the protocol version as RpcVersion and the meter subscription bit as AboPegel, because it is the class that speaks the protocol and owns the subscription mask. I prefer constants on those types over a separate shared constants holder, because a caller then reads ObsFehler.Zeitueberschreitung right next to the exception it handles. An enum for the error codes would change the type of the code field and every comparison with it, which is more than I want here.

The values must not move. NichtVerbunden stays -1, Zeitueberschreitung stays -2, RpcVersion stays 1 and AboPegel stays 65536. Otherwise OBS would see a different Identify or subscription mask, and any existing handler comparing codes would quietly stop matching. A send failure keeps the "not connected" code just as it does today, and the disconnect path keeps the same code too. The `an ? AboPegel : 0` form in the level switch still sends 0 when the level is off. The two meter call sites need the new name, and I will also check the other files for any remaining comparisons against -1, -2 or the raw subscription number.

A test should pin the constant values: -1, -2, 1 and 0x10000. It should check that Anfrage without a connection throws with NichtVerbunden, and that a request with no reply before zeitMs throws with Zeitueberschreitung and leaves no entry in offen. Ideally it also checks that the Identify payload still carries rpcVersion 1, and that turning the level on adds the AboPegel bit to eventSubscriptions.